When a daughterboard plugin cannot be found and there is no source connector to pair with, loading crashes with a null reference instead of falling back to the unknown-board placeholder. An unknown board with no source should still load and report the missing item.

In the fallback branch for a daughterboard ID missing from the Board Repository, the code builds an unknown board, calls unk.MakeConnector(src, ConnectorDirection.Target), and then adds a validation message keyed on src.ParentComponent.Info.ComponentId. Both calls assume src is non-null. When src is null, the message lookup at least dereferences it and throws. That aborts the load instead of giving the placeholder board and a MissingKey warning. MakeConnector may also fail on a null src, but that needs a look.

I guard the connector creation so it happens only with a src, since there is nothing to pair with otherwise. The board then has no connector and cannot be wired by the loop, which is acceptable. For the validation message I still want it raised, so I key it on dgtrId when src is null rather than skipping it. Tests should check that a null src returns the unknown board and records a message keyed on dgtrId, and that a non-null src keeps the connector and the parent component ID as before.